The example host does not start the plug-in the way BepInEx and the game do. It points the loader at a game folder, registers the plug-ins, and then calls the config setup directly with a null argument. The plug-in's Awake never runs, so hooks, companion checks and content registration are never exercised. The host should bring the plug-in up in a fresh game exactly as the real start does, and it should be safe to run repeatedly in one process. Running it with no arguments should print a usage message instead of crashing.

Today `Prepare` sets `Paths.ConfigPath` under the game folder, clears `Chainloader.PluginInfos` and registers our GUID plus the companions. `Main` then calls `Changes.Configs.SetupConfig(null)` and returns 0. That call covers one slice of startup. Everything Awake does, such as the heal hook, the "Content Disabled" warnings for absent companions and the content pack, is never reached. An empty `args` also throws on `args[0]`.

I'll replace `Prepare` with a method that does the whole start and returns the plug-in. It adds `MainPlugin` to a new GameObject so Unity runs Awake, instead of calling Awake myself, which keeps the path the same as in the game. After that it runs `ContentManager.LoadContent()` and `RoR2Application.FinishLoad()` so the content pack providers are asked for their packs. Registering our GUID becomes a `Prepend` on the companion list.

Starting twice in one process must not stack state. Before each start I'll clear `HookEndpointManager` and `Language`. I'll also null the backing field of every static event declared in the assembly that holds `HookEndpointManager`, which probably also carries the game's types. Because this state is shared, the tests have to run serially.

`Main` will print a usage line and return 2 when no folder is given. It will return 1 with the exception printed if the start fails, and 0 on success.

Tests should check several things:
- With no companions, eight .cfg files appear.
- Each missing companion logs its warning.
- The woodsprite buff triples a heal.
- A value edited in CommonItems.cfg is read back on a second start in the same folder.
- Every buff in `Buffs` sits in the loaded pack, is named with the "Braleria" prefix, has a unique name and resolves through `BuffCatalog`.

Some source files still import `GalvoVel.Configs` or a bare `Configs`, which probably no longer resolve. They need to point at `GalvoVel.Changes.Configs` and `GalvoVel.Changes.Main`.